Two test classes each build the same fixture from scratch. VisualObjectTests and VisuCodeGenerationTests both write label and meter ST sources to a temp directory, create a "Visu" project with PLC, App and Login objects, compile the sources, and look up the Login visualization and the App compile context. Each class also declares its own private element-list wrapper. The duplication means any change to the fixture has to be made twice, and the two copies can drift apart. Both classes should share one definition of the setup and of the list wrapper.

In VisualObjectTests, the test TheLoginVisuCheckReportsAPlaceholderFamilyUsedTwiceAndAnUnsupportedElement does all the setup inline. It creates the temp directory, writes label.st and meter.st, runs the host commands, and reads the VisualObject for PLC/App/Login through ObjectMgr. It then gets the ICompileContext for PLC/App from LanguageModelMgr. VisuCodeGenerationTests repeats these steps line for line, and it also repeats the private ElementList class, a List<IVisualElem> that implements IVisualElemList.

I plan to move the setup into an internal static method on VisualObjectTests named LoginVisu. It returns the VisualObject and passes the compile context back through an out parameter. The existing test then starts with that one call, and VisuCodeGenerationTests calls VisualObjectTests.LoginVisu as well. ElreVia.Tests is one assembly, so internal visibility is enough. ElementList changes from private to internal so the generator test can use VisualObjectTests.ElementList and drop its own copy. VisuCodeGenerationTests still needs the project handle h for its LanguageModelHelper construction. It keeps reading h from SystemInstances after the call. Its using System.IO becomes unused once the file writes move out, so I remove it. I chose a plain static helper over a shared xUnit fixture because each test needs a fresh project, and the [Collection("Host")] attribute on VisuCodeGenerationTests already keeps it off parallel runs. VisualObjectTests probably shares that host collection too, which is worth confirming.

No new behaviour needs testing. Both existing tests should keep passing unchanged, which shows the shared setup produces the same project and context as the inline version did.